The grid test for the 57 form's count column checks only that typing a count commits it. Nothing checks that cancelling an in-progress edit restores the committed value. A regression could leave the half-typed digit in the bound item, so the test should cover cancellation too.

Right now the test focuses the grid, moves to the SayiClm cell of the "2-Biyokimya" row, and types "75" through VoucherEntryTests.Yaz. It then validates the form and saves. So a committed value is exercised, but an abandoned edit never is. If the cell pushed typed text into FormElliYediItem.Sayi before commit, or if CancelEdit failed to roll back, no current assertion would fail.

I'll extend the same test instead of writing a new one, since the grid and current cell are already set up. First I end the edit so 75 is committed. Then I type "3", call CancelEdit, and call EndEdit again so that any leftover edit state would be flushed. Finally I assert that the bound item's Sayi is still 75. The typed digit differs from the committed value, so a leak would show as a different number. The later Validate and Save then also cover the state after cancellation.